When the fortune wheel result popup closes while its background glow is still scaling in, the running scale animation keeps going after cleanup. It can leave the glow at the wrong scale or switch the result particle on after the popup is hidden. Closing mid-animation should leave a clean reset state.

Right now PlayEffect switches on bgGlowTransform and starts a 0.2s DOScale to 1 with an OnComplete that turns on resultParticle. OnDisable resets the glow's scale to zero and deactivates both objects, but it never stops the tween. If the popup is disabled inside that window, the tween is probably still driving the scale, and its completion callback can reactivate resultParticle, undoing the reset. My fix is to keep the tween returned by DOScale in a field, glowTween, and kill it at the top of OnDisable, before the resets run. Killing it also drops the OnComplete, so the particle cannot come back.

I chose a stored reference over DOKill on the transform because it kills exactly this tween and nothing else that may target the glow. If the popup is disabled before PlayEffect ever runs, the field is null; I expect DOTween's Kill extension to handle that quietly, but I still need to confirm it. CurrencyPopup has the same pattern and gets the same treatment. A test should disable the popup mid-scale and check that the scale stays at zero and the particle stays inactive.